When the Quantity Takeoff Manager dialog is opened more than once, a single document switch refreshes the alignments list several times. After the dialog is closed, switching documents can still try to refresh it and fail. A document switch should refresh only a live dialog, and only once.

Right now, each time the command runs, it shows the modeless quantityTakeoffManagerForm and attaches DocumentActivatedEventHandler to DocumentManager.DocumentActivated with +=. Nothing ever detaches it. So every extra run adds another subscription, and one activation calls InitializeAlignmentsComboBox once per subscription. The handler only checks that args.Document is not null. It never checks the form itself, so once the user closes the dialog, the next activation probably lands on a disposed form, or on a null reference if the field is never set.

The simplest fix is to detach with -= right before attaching. Removing a delegate that isn't subscribed does nothing, so the command can run any number of times and still leave exactly one subscription. Tracking a "subscribed" flag would do the same job with more state. In the handler I'll also require the form to be non-null and not IsDisposed, so a closed dialog is skipped quietly. The handler still stays attached after the dialog closes. Detaching on the form's close would be cleaner, but that is a separate change. A test should run the command twice, activate a document, and confirm InitializeAlignmentsComboBox runs once. It should also confirm that activating after closing the dialog throws nothing.